Object pooling and spawning code across the enemy scripts wraps Unity's Instantiate calls in explicit (GameObject) casts, plus a few similar leftovers such as a (bool) on a component check and an (int) on Random.Range. They add noise and may trigger redundant-cast warnings. The wanted result is the same behaviour without the casts.

In CapitalShip's projectile pool setup, both loops clone a prefab with (GameObject)Instantiate(...). One clones projectile, the other clones W2Projectile, falling back to projectile when it is null. Each clone is deactivated, and its BaseEnemyProjectile component goes into projectiles or W2projectiles. The cast is a holdover from when Instantiate returned a plain Object. Since the prefab fields are probably typed GameObject, the generic overload already returns GameObject. I plan to drop the cast rather than switch the fields to component types, because that would ripple into inspector references.

The ternary expression is typed GameObject on both branches, so type inference still resolves the generic overload. Pool sizes, the SetActive(false) call and the list order stay as they are. The same cleanup goes through BossScript, BasicEnemyBehavior, DummyTarget, the spawners and the pool controller. It also covers BossWeapon's (bool) on a component, where the implicit Unity null check applies anyway, and the Spawner's (int) Random.Range with int arguments. The check is that the project compiles and the pools fill exactly as before.